Bambi no longer fits the reworked character data system. It still configures itself through the old per-character enum values and calls the mastery check and the heart effect with their old argument lists. The other characters (the pig, the little pigs, the rabbit) and the BGM logic have already moved to the new numeric character and node IDs. Please bring Bambi in line so it builds again and keeps its behaviour: walking, running, turning, waking from hibernation and the occasional heart all still depend on the same unlocked settings.

Right now Bambi's `SetSpriteStudio` calls `SetDataID` with seven values from `Data.eDATA_ID01`: DIR_FR, WALK_FR, RUN_FR, STUP_FR, DSTP_FR, DIR_LV, and SON_1 as the character identifier at the end. The rest of the class then asks `d.IsMaster(DATA_ID, X)` with a two-argument form to decide things. Those decisions are whether it walks at all, whether it runs instead of quick-walking, whether `SetXYPosition` may adjust its position, what `GetNextState` picks (WALK, RUN, TURN), and whether it wakes from HIBER. It also calls `_feelings.FeelingsHeart(_direction, 2)` on a 1/30 roll.

The data layer has changed underneath it. Other callers now pass a `DataStatus` character constant plus plain integer node numbers. The BGM code, for example, uses `d.IsMaster(DataStatus.ID_PIG, 1, 0)`. `LittlePig` calls `SetDataID(1, 2, 7, ...)` with integers and reads `d.character[DATA_ID].node[14].data[3]`. The rabbit's checks also take a trailing `0`. So `IsMaster` now takes a third argument, probably an index into a node's data entries. `SetDataID` now takes the character ID first, followed by node numbers. Bambi's old calls no longer match and have to be rewritten, not patched around.

For the setup I pass `DataStatus.ID_BAMBI` first, then the node numbers in the same slot order as before. That gives 2 for the direction-frequency slot, 1 for walk, 3 for run, 4 for wake-up, 5 for going to sleep and 7 for direction level. These numbers must line up with how Bambi's nodes are laid out in the new character data, and I still need to confirm that table rather than trust the order. I also want to check that the `SetDataID` overload Bambi ends up calling really assigns these values to the fields it reads: DATA_ID, WALK_FR, RUN_FR, STUP_FR and DIR_LV. Keeping DATA_ID as whatever the setter assigns lets every later `IsMaster(DATA_ID, ...)` call stay readable.

For the checks I add `0` as the third argument everywhere, following the pig and rabbit. I don't invent a new helper or per-call data index. Every existing Bambi check is a simple "is this setting unlocked" test, and the other characters use index 0 for the same purpose, so matching them keeps behaviour identical. The spots are the walk checks in the update path, `SetXYPosition` and `GetNextState`, the run checks, the DIR_LV turn check and the STUP_FR wake-up check. I have to catch all of them. If one is missed, the build fails, which at least makes it obvious.

`FeelingsHeart` also gained a third parameter, and I pass `1`. I should check its signature to be sure `1` gives the same single heart as before and doesn't change the effect's type or count.

The conditions that have to keep holding are these. With walking not unlocked, Bambi should drop back to `StartStay` and not move. With it unlocked, the STATUS event and STONE_CIRCLE-while-sitting cases should still steer position and state as before. Run should only be chosen when the run node is mastered, turning only when the direction-level node is, and waking from HIBER only when the wake-up node is. A test or manual check should set up save data where each of these nodes is locked or unlocked in turn. It should then confirm that `GetNextState` never returns WALK, RUN or TURN for a locked node, that a hibernating Bambi stays in HIBER until wake-up is mastered, and that `DATA_ID` resolves to Bambi's own character entry, not the pig's.